The System configuration resource reads its 201 and 200 success bodies as an update-operation result type that belongs to the System namespace. People and Hardware read the same kind of body through their own namespace copies. All of these should read into one shared update-operation result type that lives in PELMEDEX.ICWS.Configuration. That gives callers a single type to handle across resources and removes the duplicate copy kept in each namespace.

Right now the 201 case near the top of this file and the 200 case further down both declare responseEntity as PELMEDEX.ICWS.Configuration.System.UpdateOperationResultDataContract. Both parse it with that type's CreateFromJson and store it in Response201 or Response200. The same result shape is being moved to one type in PELMEDEX.ICWS.Configuration, and People and Hardware are switching to that shared type too. So this file has to refer to PELMEDEX.ICWS.Configuration.UpdateOperationResultDataContract in both places, or it stops matching once the System copy goes away.

I am writing the fully qualified name rather than adding a using, because this generated code already qualifies every type in full. Inside a namespace called System, a short name is also easy to misread. The null-content branches stay as they are. The declared types of the Response201 and Response200 properties, and any PerformIfResponseIs handlers in this file, probably need the same retyping, and I still need to check them. A test should post or update through the System resource and confirm that the success handler receives the shared type, parsed from the JSON body.